The data grid component misbehaves in two ways. First, when it is bound to a DataSet without a DataMember, the "no data" check fails instead of looking at the DataSet's first table. Second, clicking a row builds a link whose query string carries the identity column values exactly as they appear in the cell. Values containing spaces, ampersands, apostrophes, equals signs or HTML entities therefore produce broken or misread links. Values with apostrophes can also break the click handler. Row links should pass the real key values intact, and an unset DataMember should work.

When the DataSource is a DataSet, the empty-data check indexes Tables[DataMember] directly. If DataMember is null or empty, that lookup does not return a usable table, so the Rows.Count access fails before NoRowWarning is set. The usual data-binding convention is that an unset member means the first table. So I pick Tables[0] when DataMember is null or has zero length, and otherwise keep the named lookup. That table then drives the same Rows.Count test. A DataSet with no tables at all would still fail, but that case was already unsupported.

In the item-bound handler, queryString is built by concatenating each identity column caption with GetText(ctl). This applies to both the single-column and multi-column branches. The text pulled from a rendered cell is HTML-encoded, so a key such as "A&B" arrives as "A&amp;B". Put raw into a URL, that splits into an extra parameter. I add one private helper, EncodeValue. It HTML-decodes the text first to recover the actual value, then URL-encodes it. It passes null through unchanged. HttpUtility.UrlEncode leaves apostrophes alone, and the resulting string probably ends up inside a quoted script attribute on the row. So I also replace "'" with "%27" to keep that attribute intact. Routing every value through one helper keeps the two branches consistent. appendArgument is left untouched because it is supplied by the caller, not taken from cell text.

Tests should cover a few cases. A DataSet with an empty DataMember and an empty first table should show the no-data message. A key containing an ampersand entity, a space and an apostrophe should produce a query string that decodes back to the original value. A multi-column identity should have each of its values encoded.